A test still expects that a register's base data (name, description) and its customer periods survive a round trip through DataFacade.StoreRegister. Register storage is no longer meant to carry that data, so this expectation is now wrong and should go. The other register tests should keep passing.

BasicDataAndCustomerPeriodsAreStoredWithTheRegister builds register "B1" with the StoreRegister helper and sets CashregisterBaseData.Name and Description. It renames the selected customer and adds a second customer period through CreateNewCommand. It then stores the register and reads it back via GetAllCashRegister().Items.Single(). It expects the name and description back, two customer items, and the first customer's name. This ties register persistence to the base data and customer periods. The related changes elsewhere probably take that data out of the register storage path, so the test would assert behaviour that no longer exists.

I am deleting the test rather than rewriting it. Where this data is now persisted, and whether that path needs its own round-trip test, still needs a look. Guessing a replacement here would risk asserting the wrong contract. The StoreRegister helper must stay, because TheJournalGateNeedsAStoredJournalFile and probably other tests still use it. I should also check that no remaining test in this class depends on CustomerData or CashregisterBaseData being stored with the register.